When a user clears the initial or final date in the dashboard's period editors and the layout is saved, the empty date is written as 01/01/0001. The next time the dashboard loads, the editor shows that bogus date instead of staying blank. An empty period date should survive a save and reload as empty, so that users don't find a strange year-one date filled in. Saving and restoring dates that are actually set should behave exactly as it does now.

At present the save routine writes both period dates with Convert.ToDateTime(edtDataInicial.EditValue) and Convert.ToDateTime(edtDataFinal.EditValue), formatted as dd/MM/yyyy. Convert.ToDateTime of null gives DateTime.MinValue, so a cleared editor is stored as 01/01/0001, as the comment above those lines already admits. On load, PeriodoInicial and PeriodoFinal go straight through Convert.ToDateTime back into EditValue. The user therefore gets MinValue back as a real date instead of an empty editor. The cause is that the save side never distinguishes "no value" from a date.

I'll represent an empty date in the XML as an empty string, the same convention the grupo gerencial node already uses for a cleared group. On save, when EditValue is null I write "" and otherwise keep the existing dd/MM/yyyy formatting. On load, string.IsNullOrEmpty on the stored text restores null and otherwise converts as before. The boxing cast to object is needed so the conditional has a common type. I prefer this to keeping the MinValue sentinel and comparing against it on load, because that would still put a meaningless date in the file and would depend on parsing "01/01/0001" under the current culture. Checking for empty also copes with a missing or blank node.

Edge cases: the null check covers only a true null, so it still needs a look whether the editor can hold DBNull or another empty marker when cleared. Files saved earlier still contain 01/01/0001 and will keep loading as that date. The day-first culture caveat on the round trip stays as it is. A test should save with one or both editors cleared and confirm empty nodes are written and come back null, and should confirm that a set date still round-trips unchanged.